The code has picked up misleading or misspelled names. In the camera pose renderer and the cosine view-direction changer, the list of views is called `_myList` and the parameter is called `iccvw`. Elsewhere a sort class named "Desc" actually sorts ascending, and there are typos like "Perstistable", "freature", "Attribbs" and "stragegy". These make the code harder to read and search. Rename them to say what they are, with no change in behaviour.

In CameraPoseLayerRenderer the subscribers that receive SetViewDirection(yaw, pitch) are held in `_myList`, and Add/Remove take a parameter called `iccvw`. The same pattern appears in CosineChange and in the ICanChangeViewDirection interface. Neither name tells a reader that these are views being driven. The list also serves as the lock object, so each lock statement has to be renamed along with the field. Otherwise a stale name would fail to compile, and a different object could silently change the locking. I rename the field to `_views` and the parameter to `view` in the renderer, in CosineChange and in the interface, so that implementers and the contract stay consistent. The comment about views being called under the lock still holds.

This is a naming pass across several files and nothing else. VertexOrderSortDesc becomes VertexOrderSortAsc, and its comment no longer needs to explain away the name. I also fix IFeaturePersistableSurfFeatures, featureNamesToSkip, AttributeNameMap, `strategy`, and the locals misnamed canDetermineFOV. Renaming the IFeaturePersistableSurfFeatures class probably touches its declaration too, and that still needs a look. A clean build plus the existing tests is enough to confirm behaviour is unchanged.